The Click helper only accepts a window that is a UIWnd or a canvas root such as a HUD canvas (DefaultCanvas_1). A shown HUD that sits on a canvas can't be named as the window, so its buttons can't be clicked. The helper should accept any object under a canvas.

Right now Click finds the window by name. It resolves the path only if that object itself carries a UIFramework.UIWnd or a Canvas component, and otherwise the target stays null. A HUD placed on DefaultCanvas_1 has no Canvas of its own, so naming it as the window fails. I'd have to spell out the full path from the canvas instead, and that's awkward when the HUD's position under the canvas varies.

The fix is to check with GetComponentInParent<Canvas> rather than GetComponent<Canvas>. It still matches the canvas itself, because it checks the object first, and it also matches anything nested under a canvas. Adding a special case for known HUD names would be brittle by comparison. The UIWnd check stays as it is. One thing to be aware of: GetComponentInParent probably skips inactive objects. That should fit the "shown" wording, though it still needs a look. A test should click a button through a HUD named as the window, and confirm that an unrelated object outside any canvas still gives no target.